Three problems come up when preparing or printing a bill. On a fresh database, opening the bill fails because the table holding the bill header and footer lines (PDBUCET) may not exist yet. On the Bistro table, the save step writes the bill like an ordinary table's bill, not like a bistro bill. And the discount shown on bill lines is wrong whenever DAKO is zero or already holds a percentage: zero comes out as −100 and a stored 20 comes out as 1900. Bills should open on a fresh database, Bistro should save as a bistro bill, and discounts should be correct in both cases.

Before reading its header lines, the bill code runs SELECT * FROM PDBUCET and reads HR1, HR2 and HR3 from the first row. When the table is missing, that query fails. I want to check for the table first and run the existing initializer when it is absent. This follows how the sales window now creates its predajN table on load. Creating the table on first use means no separate setup step has to be remembered. The save branch that passes "X" currently has two paths: a special one for osobny ucet and the generic UlozUcetPG(cStol, zlava, "X", oLRI) for everything else. Bistro bills have their own save routine, BUlozUcetPG. I add a branch for cStol == "Bistro" that calls it, so those bills no longer go through table logic.

The discount issue appears in two places, the single-row read and the loop over rows. Both compute nZLava = nDAK*100 − 100, which assumes DAKO is always a multiplier such as 1.2. Rows with no discount carry 0, and some rows already carry a plain percentage, so the formula produces nonsense for them. I keep DAKO unchanged when it is above 1.9 or exactly zero, and convert all other values. This is the same rule the partial-bill INSERT now applies in SQL with CASE WHEN DAKO > 1.9 OR DAKO = 0. Using identical bounds in both places means partial and full bills agree.

The weak spot is the overlap. A real percentage of 1.9 or less, such as 1, would still be read as a multiplier, and negative values also go through the conversion. Tests should fix the expected results for DAKO of 0, 1.2, exactly 1.9, and 20. They should also cover a fresh database without PDBUCET and a Bistro save.